When the big-data JSON provider splits nested JSON into parent and child tables, the links from child to parent are not reported as ordinary foreign keys. They carry a weaker "may not be unique / may have unreferenced values" guarantee and an "ancestor" kind, so they do not look like normal declared relationships. Every parent–child link from this provider should be reported as a declared key relationship, so that it looks and behaves like a normal foreign key to whatever consumes the model.

There are two places in this provider that build a ForeignKeyDefinition for a nested table. In the first, an empty parentTable.BasePath leads to the five-argument constructor, which relies on whatever guarantee the constructor uses by default. A non-empty BasePath leads to KeyGuarantee.MayNotBeUniqueAndMayHaveUnreferencedValues with ForeignKeyKind.Ancestor. In the second, where the child copies the parent's column values, the result is also MayNotBeUniqueAndMayHaveUnreferencedValues with Ancestor. Downstream code probably treats these as hints rather than real keys. As a result, the parent–child links of this provider are not used the way declared foreign keys are.

I want all three places to report KeyGuarantee.Declared and, where a kind is given, ForeignKeyKind.Key. For the empty-BasePath branch I pass KeyGuarantee.Declared explicitly rather than trust the constructor default, so the three places read the same. I keep the name, the child and parent columns, and the parent schema and table as they are. The explanatory text passed with the non-empty-BasePath and copied-columns cases also stays as it is for now. It still talks about rows not being told apart, and with a declared guarantee that wording needs a look. The comment "possibly not unique" above the branch needs the same look. I also bring in the Draritix.Data.Providers.Swagger.File namespace, probably for types this file uses alongside the provider changes elsewhere.

A test should build nested tables three ways: with an empty BasePath, with a non-empty BasePath, and through the copied-columns path. For each, it should assert that the resulting foreign key has guarantee Declared, kind Key where one is given, and that the columns and parent table are unchanged.